The support report states the app version as the hardcoded text "0.4.105". That number goes stale whenever the app is released under a new version. Support then sees the wrong version next to what the UI reports. The report should show the version the app actually has.

The support report header writes "Версия приложения: 0.4.105" as a literal and then appends the version the UI reports in parentheses. The parenthetical exists so mismatches stand out. With a frozen literal, every release after that one shows a false mismatch, or it hides a real one. The fix is to read the version from a single shared value, CurrentAppVersion, instead of keeping a second copy in the text. This matches the wider cleanup where the app host and most of the kill-switch rule names also move to shared names.

I still need to check that CurrentAppVersion is defined, or being defined, and that it holds the same string the update check compares against. Otherwise the report and the updater could disagree. A test should build the report and assert that the version line contains CurrentAppVersion, and that it still includes the UI-reported value in parentheses unchanged.